Importing an IMX part instance whose parameter has no entry in ParameterTypes goes wrong: the parameter should still be stored, named by its key, among IW_DIMS. I also want a test that imports a lightly altered sample without copying the test host's whole import setup.

In the parameter loop of the importer, when TryGetValue on partInstance.ParameterTypes fails, `naming` stays null. The condition still lets the parameter through, so the next step, reading `naming.Name`, dereferences null. The simplest fix is to fall back to a PropertyNaming whose Name is the key, right before `keyName` is taken. I don't want to skip untyped parameters, because they carry real data such as a haunch dimension. The Label branch under `_importVersion > 0` then reads an empty label, so it is skipped.

To test this I need to import a sample whose XML has one extra Item. Today ImportSample writes the shared parameters file, copies the sample and drives the ribbon, but it gives no way to alter the file. I'll give it an optional Func<string, string> that rewrites the IMX text before the dialog answer. The old-version test can then drop its copied setup, though it now opens project.rvt and not old.rvt. The new test should assert that IW_DIMS contains Haunch=0.2.